The classroom inspector's game test checks the info page's environment values and the cleanliness tip, but it does not check the score rows on that page. Those rows show what a room's size and furniture add to its score. A regression there could ship unnoticed. The Environment test should also confirm that the score section is visible and that its rows read as expected for the test classroom.

Today the Environment test starts a new game, opens a classroom's inspector and checks the light, temperature, noise, cleanliness and beauty values. It also holds the mouse over the cleanliness cell and checks the tip's title and its band-plus-value text. Nothing checks the Score part of the info page, so its contents are untested. I'll extend the same test rather than write a new one, because the inspector is already open on the classroom the test builds.

I'll find "Pages/Info/Score" under the inspector and assert that it is active in the hierarchy. Then I'll read each EnvironmentLevelPointUIElement under it, joining the text of its Name child and its Score child. Comparing the whole ordered list pins both the rows present and their order. An extra or missing row fails the test, which a spot check would miss. For the 3×3 classroom the expected rows are probably the localized "适宜" with "+5", since its size falls in the suitable band, then "专属家具加分" with "0", since the desk gives no extra points. The first comparison string is built as the localized name plus "+5" and the second as the localized name plus "0", so the test pins that a positive score carries a plus sign and a zero does not. I'll get the labels through I18nMgr.GetText so the test holds under any language.